The client error's layer indexer is backwards. Asking for the Server layer returns the Eda error, and asking for the Eda layer returns the Server error. Callers such as the tests have to ask for Server when they want an EDA status, which is confusing and easy to get wrong. Each layer key should return its own layer.

Right now the indexer on the client error maps EErrorLayer.Server to LowerLayer.LowerLayer (null when LowerLayer is null) and EErrorLayer.Eda to LowerLayer. The doc comment even says the keys map in reverse order. Yet the constructor makes the direct lower layer a CServerError and the one below it a CEdaError. So every caller that wants the CEdaError has to index with Server and cast. I'll swap the two cases so Server returns LowerLayer and Eda returns the grandchild, keeping the null guard on the Eda path. I'll also rewrite the comment to describe the straight mapping. I prefer this to keeping the quirk and just documenting it better.

Every caller that casts the result to CEdaError now has to index with Eda instead of Server. That includes this test helper's GeneralClientError lookup and the EDA tests on BlockClient_Error. Other callers across the project probably need the same review. The tests should pin down that indexing with Eda yields a CEdaError carrying the expected EdaStatus, such as DuplicateTagname_BlockTypeMissmatch or InvalidTagName.